When a tile leaves the board, nothing tells the rest of the game. This happens both when its object is destroyed and when the level silently discards it. Adding a tile is already announced, so listeners can track tiles coming in but never see them go. We want the event hub to announce each tile removal exactly once, whichever way the tile leaves. A tile that was never on the board should not produce an announcement. The game logic tests should cover this.

In the level's tile removal path, the handler for OnDestroyed is unsubscribed, the tile is taken out of AllTiles, and a neighbour event is fired with only the level. The return value of AllTiles.Remove is ignored, and no removal notice is sent anywhere. Destroying a tile's object and calling SilentDiscardTile probably both end up in this path. If so, raising the notice here covers both cases. Doing it separately in each caller would risk sending the notice twice. I'll invoke EventManager.Instance?.OnTileRemoved only when Remove returns true. That way a second call for a tile that is already gone sends nothing. The null-conditional on Instance covers the case where no hub exists, for example during teardown. Whether OnTileRemoved already exists on the event manager still needs a look, and it may have to be added there.

The existing test checks that AllTiles is empty after the destroy. I'll extend it and rename it to match. It subscribes a list to EventManager.Instance.OnTileRemoved before the first tile is created. Then it destroys one tile, adds a second tile, and silently discards that one. Finally it asserts that the list holds exactly the first tile and then the discarded tile, in that order. The discard takes the tile off the board and then destroys its object, so seeing the discarded tile only once proves there is no double announcement.